The fleet import approval test checks only that a clerk without approval rights is refused when rejecting a forwarded import. It never checks that an admin can reject it. The test should also confirm that a successful rejection is saved, with the rejected status and the rejecting user recorded.

In this test a clerk forwards the import for financial approval. The clerk's Reject call then returns HasNoApprovalRights, and the test ends there. That leaves the success path of Reject untested. A regression that stopped admins from rejecting, or that rejected without writing the status or the rejecter, would go unnoticed. I want to switch back to Admin within the same try block and reject the same import, now that it is already in its forwarded state. That call should return Success.

Checking the return value alone is not enough, because Reject could report success while updating only the in-memory object. So I construct a fresh SlFleetImport from import.Id and call Load, which must return true. Then I assert that Status is RejectedFleetImport and RejectedById is Admin.Id. I compare both as one tuple, casting Admin.Id to int? because RejectedById is probably nullable, so a failure shows both values together. The existing finally block should still handle cleanup.